When an OrderRecPayApplyMod is created from a DataTable plus a pkid, the pkid is ignored, so callers can get the wrong row's record. Also, ToString crashes when OrderApplyCode is missing, which breaks lists and formatting. Both should behave sensibly.

The factory overload that takes both a DataTable and a pkid returns null for an empty table. Otherwise it builds the record with the single-argument constructor, so pkid has no effect and the result is the same as the DataTable-only overload. Callers passing a pkid clearly expect that row, so I want to pass pkid through to the constructor that takes both the table and the id. I still need to confirm that this constructor exists and how it handles a pkid that matches no row. I keep the empty-table null return. A test should use a table with several rows and check that the record matches the row for the given pkid, not the first row.

ToString currently calls OrderApplyCode.ToString(), which throws a NullReferenceException when the value is null. It is also reached implicitly whenever the record is formatted or shown in a list. Returning OrderApplyCode with a fallback to an empty string avoids the crash without changing output for normal values. A test should check that a null code gives an empty string and that a set code comes back unchanged.